Several conditionals in the AI director, and in related gameplay scripts, wrap their whole test in a redundant extra pair of parentheses, such as `if ((go.active == true))`. This clutters the code and makes it harder to read. The conditions should be written plainly, and behaviour must stay exactly the same.

In AIDirector, the routine that deactivates every object tagged "Bug" or "Fly" and the routine that counts active bugs and flies both test `go.active == true`. The test sits inside a doubled pair of parentheses that adds nothing. Removing one pair is purely cosmetic, because the expression inside is unchanged. Deactivation still uses `SetActiveRecursively(false)`, and the count still returns `bugs + flies`. I am not touching the deprecated `active` and `SetActiveRecursively` APIs or the odd indentation here. Those changes could alter behaviour and belong in separate work.

The same pattern appears elsewhere, so I am cleaning those up in the same pass. Cake's out-of-bounds check has an outer wrap around each axis group. BattleBlock's `RemoveSequence` and its bounds check each wrap the whole condition. Precedence is unaffected in every case, because `||` and `&&` groupings keep their inner parentheses where they matter. No new tests are strictly needed. Existing behaviour around bounds edges, such as `sequenceCount` being 0, should remain identical.